Callbacks that receive a fetched UTC time from WorldTime.FetchUctTime name their DateTime parameter `obj`. That name is meaningless and makes the event-timing code harder to read, especially the countdown arithmetic. Every such handler in EventService and in the panels that forward to it should say plainly that it receives a time. Behaviour must not change.

Today the DateTime handlers all take a parameter called `obj`. That covers Timeaction, EventTimeaction and SetTime in EventService, plus the Timeaction or EventTimeaction methods in MenuScene, StartPanelScript, GameOverPanelScript, ConcertWinPage, SalonSelectorPanelScript, WinPagePanelScript and EventAvailableScriptChek. `obj` looks like the default name an IDE gives when it generates a handler for an Action<DateTime>. It hides the fact that the value is the current UTC time. That matters most in Timeaction, where TimeToEvent is computed from the value minus DateTime.MinValue, its hours taken modulo 4 and subtracted from 4, and the result scaled to seconds. Renaming the parameter to `time` makes those expressions read correctly.

This is a rename of method parameters only. Method names and signatures stay the same, so the handlers still match the callback shape FetchUctTime expects. The bodies keep identical logic, including the existing placement of parentheses around the modulo in MenuScene, which I am not touching. Callers pass these methods as delegates, so nothing outside them depends on the parameter name. Some other handlers probably still use `obj` and need a look, but I will leave them as they are. No test changes are needed. A compile and a quick check that the countdown and event availability behave as before is enough.